In ZombieCanWalk.SetEnemy, the per-wave multiplier local is named delayAmt. It actually scales damage by difficulty, not a delay, so the name misleads anyone reading or tuning it. EnemyRobot and EnemyPerson use the same wave table under an equally vague name. Give the variable an accurate, consistent name across these enemy scripts without changing any resulting values.

Right now SetEnemy starts a float local, delayAmt, at 0.9. It changes that to 0.6 for wave < 4, to 0.8 for waves 4–7, to 1.0 for waves 31–42 and to 1.2 above 42. The result then feeds damage = (int)((10 + wave) * delayAmt). Nothing in this method delays anything. The value is a difficulty multiplier. The doc comment repeats the misleading name in its wave 10 example, so the comment has to change too, or it would point at a variable that no longer exists.

I'm renaming it to difficultyAmt rather than something file-specific, because EnemyRobot and EnemyPerson carry the same table under the name temp. Using one name lets a reader see it is the same concept everywhere. A shared helper for the table is tempting, but that changes structure. I'm keeping this to a pure rename so the branches and bounds stay exactly as they are.

A test should pin damage at the boundaries: waves 3, 4, 7, 8, 30, 31, 42 and 43, plus the documented wave 10 value of 18. That shows the multipliers are unchanged.